Using Incense from the field item menu should repel encounters straight away. It should not ask the player to choose a party member first, because the repel acts on the whole floor and not on one character. The outcome matters because the new spell-and-item tests expect Incense to take effect as soon as it is picked.

In the data setup, Incense is a NormalItem that carries a MayokeMagic asset. That asset sets its name and description keys, countMayoke at 100 and battle at false, but it leaves MagicFieldTarget unset. Probably the field menu then treats it like a spell aimed at one member and opens a member picker. The effect itself only changes a count on the player, so picking a member means nothing here. The test opens the menu, goes to Items and then INCENSE, closes the menu, and checks that countMayoke is 100. It never picks a target.

The fix I prefer is to state MagicFieldTarget.None on the MAYOKE asset where it is built, the same way HEAL_ALL and TOUSHI already cast with no target. Special-casing MayokeMagic in the menu code would hide this choice away from the data. I still need to check that None is a real value of that enum and that the item menu honours it the way the spell menu does. Mayoke stays off in battle because battle is still false. The test should pin down that using the item ends with countMayoke at 100 and the event message showing, with no target step in between.